The Developer module has three annoyances. Adding a new SBS passage is refused when its name is the start of an existing one, such as "sbs_2_bee" next to "sbs_2_bees". Adding package material with no row selected, at a level above every listed row, does not place it at the end. The SBS appear-time error says "1 and 300 mm/s" although only 1 to 100 is accepted. All three should behave correctly.

In PV_SBS_AddNewPassage I guard the add with lbox_PV_SBS_Passage.FindString(name) < 0. FindString matches any item that begins with the text, so a new name that is a prefix of a listed passage counts as a duplicate and is silently dropped. FindStringExact compares whole entries, which is the actual duplicate check I want. The SPD and RT add handlers use the same FindString guard and need the same fix. On the RT panel, the reset that clears the passage list also needs to clear dgrid_RT_QAList. In the package add path, insertIndex starts at -1, and the loop only changes it when it finds a row whose level is higher. If the chosen level is above every row, -1 survives and is probably not a valid place to insert. Starting the index at lv_PACKAGE_Content.Items.Count makes "no higher row" mean "append". That is simpler than adding a check after the loop, and it keeps the level-order rule stated in the comment, which I am extending to cover the append case.

The range check on tb_PV_SBS_AppearTime rejects values below 1 or above 100, but the message says 300, so I am changing the text to match the check. Tests should cover three things. Adding a level-3 package row when every existing row is lower lands at the last index and reports the matching location. A passage name that begins an existing name can be added and then removed on SBS, SPD and RT. Entering 101 for appear time shows exactly the corrected message and saves nothing.